When a player's skill boost bursts, its extra burst effects are not loaded ahead of time, unlike the effects of the player's own skills. The burst effect can therefore show up late or cause a hitch just when it should play. These effects should be preloaded when the skill boost data loads, at the player's effect quality, so the burst plays smoothly.

Today `LoadEffectsBySkillItem` preloads effects by walking a player's skill items. `LoadEffectsByWepCateDefSkill` does the same starting from weapon categories. The skill boost burst effects are extra effect ids shown beside the skills' own effects, not tied to any skill item, so neither path reaches them. I want a loader that takes a plain array of effect ids plus the owning `FieldPlayerController`. For each id it looks up the `EffectElement` in `effectData` and picks a path for the owner's quality from `SceneManager.inst.GetEffectQualityType`. On low quality it uses `low_effect_path` only when that is non-empty, otherwise the normal path. On middle quality it appends the same unclear suffix string to the normal path, which I take to match the existing loaders. It then hands the result to `LoadEffectPrehabTry`, so the cache fills as each load finishes. An id the table does not know is skipped rather than treated as an error.

The caller is `PlayerController.LoadSkillBoost`. It runs the new loader right after `LoadSkillBoostList` and before `StartSkillBoost`, passing `HumanResourceLoader.SkillBurstAdditional`, which is provided elsewhere. A null array would still throw here; I should check whether that source is always set. A test should check three things: unknown ids are passed over, low quality with an empty low path falls back to `effect_path`, and middle quality requests the suffixed path.